At the end of the IH6L2 budget step, the decision between continuing the timeline and showing the budget panel reads its markers from a local playerData object. That object can be stale or unset. The decision should use the current player record, so that returning players resume correctly instead of seeing the wrong screen.

Right now the check compares the highest reached marker (maxPosUserMarker) with the current one (standortMarker). Both are converted with System.Convert.ToInt32, and they come from the manager's own playerData field. If that field was never filled, or was filled before the player's progress changed, the comparison uses old values. The timeline then either continues when it should wait for BudgetSchliessen, or waits when it should go on. I want the values that mainCanvasManager currently holds. So I fetch a PlayerDB through gameManagerModuleExtended.mainCanvasManager.ResultPlayerDB() at the moment of the check and compare its fields. The conversions and the branch structure stay as they are. I prefer this over re-syncing playerData somewhere upstream, because reading at the point of use cannot drift.

I still need to check whether ResultPlayerDB can return null. I also need to check whether the marker fields can hold something ToInt32 rejects, for example an empty string. If so, the code needs a guard. A test should cover three cases: maxPosUserMarker greater than standortMarker continues the timeline, equal values show the budget panel, and a smaller value shows it too.